The printing code names its PrintOptions parameter `somethins`. That misspelled name carries no meaning. It appears in the public signatures of PrintoneHistory, BuildTicket, PrintoneBig and PrintDayReport, in shared helpers such as 抬头客户资料, 票脚 and 小票抬头, and in local variables. The doc comment on PrintoneHistory repeats it too. Anyone reading, calling or maintaining these printers has to guess what the argument holds. Across the printing code, the parameter and locals should carry a clear name that says they are print options. Ticket output must stay exactly as it is today.

Today every print entry point takes a PrintOptions argument called `somethins`. In PrintoneHistory it supplies everything the ticket is built from. The history row and detail lines are loaded from `somethins.OrderID`. The invoice query and the QR handling in 处理票号 also use it. It supplies the Head and Head2 overrides, InvoiceInfo, Remark and the NV logo flag. The same object goes into 抬头客户资料, 小票抬头 and 票脚. Those helpers declare their own parameter as `somethins` as well. So the odd name runs through the whole header, body and footer path, and through BuildTicket, PrintoneBig and PrintDayReport in the other print files.

The name describes nothing, and it is misspelled. The doc comment on PrintoneHistory has to say "loaded from somethins.OrderID, not from orderID", which reads like a typo rather than guidance. I want the parameter, and the local PrintOptions instance built near the bottom of the day-report file, to be called `options`. That matches the type name, so it needs no explanation. I will keep the rename purely mechanical. The reads and writes stay the same: setting InvoiceInfo, and defaulting ShipType to "takeaway" or "inside". I will not touch the fact that PrintoneHistory reads `options.OrderID` instead of its own `orderID` argument, or the unguarded `OrderDate.Value` dereference. Mixing a behaviour change into a rename would make both harder to review. I will only update the comment so that it names the new parameter.

I could have changed only the private helpers and left the public signatures alone, since they are the visible surface. But then the same object would have two names as it passes from caller to helper, which keeps the confusion half in place. C# positional calls do not care about parameter names, so renaming the public parameters costs nothing for ordinary callers. The catch is named arguments. If any caller writes `somethins: ...` when calling BuildTicket, PrintoneHistory, PrintoneBig or PrintDayReport, that call stops compiling. I need to search the whole solution, including any other projects that reference these methods, for that spelling.

One subtle spot is in BuildTicket. It builds `var d = new { orderID, somethins };`, and with the rename the anonymous type's property becomes `options`. Any later use of `d.somethins` must follow the rename. If `d` is ever serialized or logged, the output field name changes too. That still needs a look. Lambdas that capture the local in the day-report code, such as the `fsql.Select<ResOrders>().Where(a => a.OrderID == ...)` query, do not pick up the new name automatically when the declaration changes; their references must be renamed too. I also have to be careful not to collide with anything already called `options` in these scopes. PrintDayReport creates a `reportInput` of type ReportOptions, which is a different name, but I should check each method for an existing `options` local.

Beyond the four files in this set, other files that change with this one probably reuse the same helpers. They may declare their own `somethins` too, and leaving any behind would bring back the inconsistency. A final search for `somethins` across the codebase, including comments, should come back empty.

Since nothing functional changes, tests should prove sameness. The best check is to render a history ticket, a normal and an app-order ticket from BuildTicket, a kitchen PrintoneBig ticket and a day report with fixed options, and compare the text with output captured before the rename. The cases should include an InvoiceInfo parsed from txtInvoice, a set Head, a takeaway customer that gets ShipType filled in, and the short order number path. Besides that, the solution must compile cleanly, which catches any named-argument callers I missed.